When the business builder modal is dismissed from inside the dialog, for example with Escape, only its own copy of the visibility flag changes. The parent never learns the modal closed, so its state goes stale. Any dismissal should report the close to the parent.

Right now the VisibleChanged callback on the MudDialog sets IsVisible to the new value and stops there. The comment says so: the parent's value is not updated. The parent passes visibility in and still believes the modal is open. On its next render it probably pushes true back in, or it cannot reopen the modal cleanly. The component already has a Close path that raises OnClosedClicked, and the parent listens to that to hide the modal. So the simplest fix is to call Close whenever VisibleChanged reports false. I still update IsVisible first, which keeps the local state in step.

I'd rather reuse Close than add a separate two-way binding callback. Parents already handle OnClosedClicked, so they need no changes. I should check that Close does not set Visible again in a way that triggers VisibleChanged a second time and fires the close twice. A test should dismiss the dialog through VisibleChanged(false) and check that OnClosedClicked fires exactly once. It should also check that VisibleChanged(true) does not fire it.